The clipper has two problems. If the artist or title contains a character that file names cannot hold, such as "/" in "Either/Or", the clip is not saved under the expected name, or not saved at all. The name should drop those characters, the same way the playlist cleaner does, while the tag keeps the full text. Picking a broken MP3 should show "This MP3 file could not be loaded." and leave the previously loaded file and the controls as they were.

Trim builds the destination by joining destinationFolder with ClipArtistInput.text, " - " and ClipTitleInput.text. A slash in the title is read as a path separator, and characters like ':' or '?' are not allowed in Windows file names, so TrimMp3 writes to the wrong place or fails. I'll strip '/', '\\', ':', '"', '?', '<', '>', '*' and '|' from the "Artist - Title" part only, by splitting on them and concatenating the pieces. The folder path must be left alone, because it legitimately contains separators. I'm not using Path.GetInvalidFileNameChars, because its set depends on the platform and the names should match what the playlist cleaner produces, which is probably this fixed list. The title tag should still hold the original text. A test should trim "Elliott Smith" / "Either/Or", check that "Elliott Smith - EitherOr.mp3" exists, and check that its Title tag is "Either/Or".

In SelectFileToEdit, clipPath and AudioPlayer.clip are assigned before anything checks that LoadClip worked. A broken file therefore replaces the current state with a null clip. I'll load into a local variable first, call Error and return if it is null, and only then update clipPath, the player and previousSource. A test should feed a text file named .mp3, expect the new error text, and then check that Trim still reports "Please choose an MP3 file to clip from."